When a line is opened for editing from the entry form, the lines of the document are emptied and later restored twice, so they end up duplicated or lost. Editing a line should leave the document's own lines untouched.

Right now the entry edit form builds a LineEditorDialog and passes it the detail table, plus the same itemTable object twice, as its two linked tables. According to the new comment, itemTable holds the document's lines. The dialog probably treats those linked tables as its own working storage: it clears them, fills them, and writes their contents back. Since both arguments are the same live object, the document's rows get wiped and then written back twice. That explains the duplication.

The simplest fix is to give the dialog its own empty tables that share the layout, which is what itemTable.Clone() does: same schema, no rows. I call Clone() separately for each argument so the two parameters are no longer one shared object. I still need to check that nothing after the dialog closes reads rows back from these tables through the old shared reference. A test should open the line editor on a document with several lines, close it, and confirm the line count and contents are unchanged.